The test boot builds the scene's root objects but no camera. Input tests that turn world positions into screen points, as the game's camera shows them, have nothing to work with. Boot should create the scene's main camera, set up as the game sets it up.

Today Boot.CreateScene makes the named root objects that SystemScene looks up: BeeConnectMekakushi, ForCoroutine, GlobalFader and the rest. Each gets the component the lookup asks for. There is no camera. The new input tests place the pointer at the screen point where the game's camera shows a polygon. The scrolling-list and shop tests drive polygons with the pointer too, so they probably need the same mapping. Without a camera that mapping is undefined, and hit testing against polygons cannot match what a player sees.

I will create a "Main Camera" object with a Camera and the game's AdjustCamera component. That way the projection is set the way the game sets it, and I don't hand-code a mapping in the tests. The camera should exist before the other roots, in case anything looks it up while starting. I will update the class summary to say the scene's camera is created too. Tests should check that a press on a button's world position reaches its callbacks, and that a press off every button reaches none.